The creator host scene falls short of the real room in several places. The container buttons sit directly under the menu, where they crowd the other panels. The shape transform box's position handles cannot be dragged with a controller, so moving a shape along an axis cannot be exercised. The paint brush is a full-size red primitive with no brush behaviour. The tour setup gives the scene controller no body markers, finish demos or finish markers, although it expects three of each. The host should match the real layout and wiring so that end-to-end tests drive these features faithfully.

Right now the containers canvas puts its background at (0, -250). The Add, Duplicate and Remove Container buttons sit at x -100, 0 and 100, on that same -250 row. That row is right under the menu, where the selected-object panel and the other tool panels also live, so clicks meant for one panel can land near the container controls. I want the container list and its buttons moved to the right of the menu. The background moves to (600, 0), keeping its 300 by 60 size, because the list sets its height. The three buttons go to x 500, 600 and 700 on the -250 row. Since the menus follow the left hand, tests that need a clear view of the world will move the left controller further away (to x -2) instead of -1. The selected-object panel clicks will probably shift slightly, to a y of 0.85.

For the transform box, the builder already makes a GameObject for each gizmo field, parents it under box.Gizmos, scales it to 0.02 and assigns a Gizmo. Nothing makes the handle follow the controller while it is held, so dragging a handle never reaches the shape. I could teach Gizmo itself to track the controller, but the project already has JalvirelVRDraggableObject for exactly this job. Adding that component to each handle is the smallest faithful wiring. This applies to every gizmo the loop builds, which probably includes rotation and scale handles as well as position ones. That is fine, since all of them are meant to be grabbable.

The paint brush is a primitive with its collider removed and its colour set to red, and w.paintBrush takes its Renderer directly. The brush should be a small orb, so I scale it to 0.03. I also add JalvirelPaintBrushOrb, assign its ren to the renderer, and hand the same renderer to w.paintBrush. The painter still sees the renderer it expects, and the orb component can do its own work.

For the tour wiring, bodyPositionMarkers, avatarMaterialDemos and materialPositionMarkers are empty arrays today. The scene controller has three avatar bodies and three finish demos, so it will index these arrays. With empty arrays that probably either fails or silently skips placement. I fill each array with three entries. The markers are plain children of root named "Body Marker i" and "Finish Marker i". The demos are sphere primitives named "Finish Demo i", parented to root without keeping world position. I keep avatarBodies empty and colorChoiceBlocks empty, as before. The count of three should track the controller. If it ever changes, this loop has to change with it, so the comment states where the number comes from.

Elsewhere, the test file gains a Near helper and a handle-dragging test. The tour host also gains a "Set room passcode" button, but that belongs to another host and does not touch this file.

The tests should pin down three things. First, grabbing PositionGizmoXRight with the right controller and moving it by (0.1, 0.05, 0) while the trigger is held moves the cube only along its axis, to the expected position. Second, the container buttons stay reachable at their new spots. Third, selection and note clicks still land once the left hand moves the menus out of the way.